The on-screen keypad that pops up under a text box always appears directly below it. When the box sits near the bottom or side of the screen, part of the keypad lands off-screen and keys cannot be pressed. The keypad should always stay fully visible.

Right now the popup form is sized from the key count and column count. Its location is taken from box.PointToScreen at the bottom-left corner of the box, and the form is shown there. Nothing checks this position against the display. A box near the bottom edge pushes the form below the working area, and a box near the right edge clips it sideways.

I'll take the working area from Screen.FromControl(box). Using the working area rather than the full bounds keeps the taskbar from covering the keypad. If the form's bottom would pass scr.Bottom, I flip it above the box at p.Y minus box.Height minus frm.Height, clamped to scr.Top. Then I clamp X between scr.Left and scr.Right minus frm.Width. I use frm.Height and frm.Width after ClientSize is set, so the border is included. This needs using System for Math. A test should cover a box at the bottom edge, where the keypad appears above it, and a box at the right edge, where the keypad shifts left.